Serial and network traffic to our devices uses the PC's system ANSI code page. On machines with a different regional setting, bytes above 127 come out differently, which can corrupt protocol bytes and text. Every port and socket should encode the same way on every Windows locale.

Right now the updater sets SerialPort1.Encoding to System.Text.Encoding.Default before opening the port, and the same pattern repeats across the other serial setups and the StreamWriter/StreamReader pairs on TCP streams. Encoding.Default follows the machine's ANSI code page, so the same string can become different bytes from one locale to another. That matters because we send raw bytes above 127 through strings, for example Chr(255) and Chr(171) in the handshake. We chose an ANSI encoding over SerialPort's ASCII default so those bytes survive, and I keep that. I pin Windows-1252 explicitly rather than switching to UTF-8, because UTF-8 would turn one character into several bytes. I also don't move to byte arrays everywhere, since that is a much larger rewrite.

One edge case is that 1252 leaves a few code points, such as 0x81, 0x8D, 0x8F, 0x90 and 0x9D, unassigned. I still need to check how those round-trip. The change has to reach every serial open, the TCP reader/writer pairs, UDP receive, and the one UDP send that currently uses ASCII. A test should check that bytes 0x80 to 0xFF written and read through the port encoding come back unchanged.